The local flag in the provisioning-file reader is named `nonEmpty`, but what it tracks is whether anything was written to or cleared from stored preferences, and that decides whether Apply saves. Because the name suggests "the file had content", it reads as a different rule than the one the code enforces. The flag should be renamed so its meaning is plain.

The method returns false early if the file does not exist. Otherwise it reads each line. On the clear line it deletes `PairedServersKey`, `ServerIdKey` and `ServerNameKey` and sets the flag. For a recognised key with a non-empty value it stores the value with `PlayerPrefs.SetString` and sets the flag. It then tries to delete the file and returns the flag. The comment already says Apply uses this value to decide whether to save. A clear line with no values still sets the flag, so `nonEmpty` is misleading. Naming it `changed` matches what it means to the caller: preferences were modified.

This is a rename only. Every assignment and the return stay at the same points, so behaviour is unchanged and no callers are affected. I could also rewrite the comment above the flag, but it still describes when the flag is set, so it can stay. Existing tests, if any, should pass without edits. If tests are wanted, they should confirm that a clear-only file returns true and that a file with only empty values returns false.